The spark's state names are inconsistent across the project. The HUD, debug tools, save data and fire logic use different names for the same states: Dark or Cold for a fire never lit, Out for one that has burned out. We want one shared state type with consistent names (Unlit, Burning, Embers, Extinguished) so every system compares the same values and the code reads unambiguously.

The HUD flame bar compares spark.State against SparkState.Out in three places. The first is the critical-blink flag, where an Out fire is excluded so a dead fire shows a dim icon rather than an alarm. The second is the icon colour, which is a fixed white at 0.25 alpha when Out. The third is the SetAlpha call, whose third argument is 0.25 when Out. The fire state enum is being unified under the name SparkState, with Extinguished as the name for a fire that has burned all the way down. The burn-down tests expect Burning, then Embers, then Extinguished. So once Out no longer exists, this file would not compile. The fix here is a rename only: each Out comparison becomes Extinguished. The logic stays the same, and Embers still counts as lit and can still blink as critical at double speed.

I considered switching these checks to something like !spark.IsLit. I keep the explicit state comparison instead. It leaves the HUD's behaviour identical and keeps this change a pure rename. A few comments in the file still say "Out", and they will probably be read as meaning Extinguished. Elsewhere the debug tools need Dark and Cold changed to Unlit, and the save snapshot needs to carry SparkState. A test should pin down the Embers-to-Extinguished transition and that IsLit goes false at that point.